The update loop in clMenuColorFader stores each interpolation step in locals named `result` and `result2`. The fade-in and fade-out branches sit side by side in one switch, so those names make it hard to tell which outcome a check belongs to. Please give these locals names that say which fade they track. Behavior must stay exactly the same.

Inside the state switch, the STATE_FADE_IN case calls interpolator.process() and keeps the int in `result`. The STATE_FADE_OUT case does the same into `result2`. Each case then checks the value against 1 to decide it is finished and to branch on `style`. All the case labels of a C# switch share one declaration space, so the second case could not reuse `result`. That is probably why the "2" suffix exists. The name reads as if it were a second result from the same step, when it really belongs to a different fade. Naming them `fadeInResult` and `fadeOutResult` avoids the clash and says what each one holds.

I could wrap each case body in braces and reuse a single name. That would change the block structure of a long method for no real gain. Plain renames are smaller and clearer. The work is purely local. I change each declaration and its one `== 1` comparison. The Lerp logic, the color assignments and the style handling all stay as they are. Since the names are method-local, nothing outside the method can depend on them, though other parts of the method may still need a look. This is not meant to change behavior. A check that the script compiles, plus a quick run of a fade-in and fade-out cycle, should be enough.